Callers have no single way to get the web shop address for the current account. Each one has to assemble it by hand from the recharge URL returned at login, plus the account, role, server and channel. Provide one call that returns the complete shop link, so every place that opens the shop uses the same address.

This class already handles recharge, for example RequestRechargeId, and it reaches other proxies through TSingleton<ProxyManager>. The pieces of a shop link live in different places. LoginProxy holds rechargeCheckUrl. RoleDataProxy holds PlayerID and the current role via GetCurRoleDataID(). AppConst holds RouteServerSid and GetCurChannel(). Anyone who opens the shop today has to assemble these themselves, which invites mismatched parameter names. I'll add a public method here that formats them as a query string: accountid, roleid, sid and channel, appended after a "?" to rechargeCheckUrl.

There are edge cases. If rechargeCheckUrl already contains a query, appending "?" produces a malformed link, so I should check what login actually returns. If login hasn't happened yet, the URL may be empty. The values are numeric or simple identifiers, so I won't escape them, but the channel string probably deserves a look. Existing callers that build the link by hand should switch to this method. A test should pin the exact string produced from known proxy values.